The profiling and deduplication aggregates have to give the same answer when SQL Server splits their input across a parallel plan. Each partial is written, read back and merged into another, so every figure a result depends on must survive that round trip and combine correctly. This also holds when one partial has no rows. An aggregate that saw no rows at all should return NULL. Numbers held as text should be read with a decimal point and compared as numbers, and an overflowing product should be reported rather than returned as a bogus value.

The unit tests only drive these user-defined aggregates through Init, Accumulate and Terminate on one instance. That is the serial path. In a parallel plan SQL Server also calls Write on each partial, Read on a fresh instance, and Merge to fold one partial into another, and none of that is exercised today. So if a partial keeps state it does not serialise, such as a frequency table, a top-N list, running sums or a parsed parameter prefix, the serial tests still pass while a parallel query is quietly wrong. I want the test helper to build two accumulated instances, push each through a BinaryWriter and BinaryReader into a new instance, merge the second into the first, and terminate. That mirrors what the engine does better than calling Merge on live objects, which would hide serialisation gaps.

For the deduplication family I pick cases where the merged answer differs from a naive one. For Concat, "b" on one side and "aaa, b" on the other must give "b | aaa", so the value set has to carry across and keep first-seen order. For MaxFrequency, "b" only wins because its counts from both partials add up. For Discard, two different values arriving from separate partials must still give the empty result. For LongestText the longer value must win across partials. Max with an empty first partial checks that an uninitialised side does not poison the merge.

Fuse and the Understand data property are the delicate ones, because their configuration arrives as a prefix on each value. A partial that received no rows never parsed that prefix. It then gets read back and merged, and it must take its configuration from the other side rather than fail or drop it. With no rows at all, Terminate should return NULL instead of throwing on a missing configuration. I pin both cases. I also pin that with "5" then "9" the merged Fuse still yields "9". For DataProperty with MaxCount=2, the top-two list "9 | 7" has to survive a merge with an empty partial.

For the column profiles I reuse small data where I can work out the figures by hand. The first partial is 2, 4, NULL and the second is 4, 6, 8. Across both, CountNull is 1 plus the extra NULL, giving 2. There are four unique values, so uniqueness is 4/5 = 0.8. Max lists "8 | 6 | 4 | 2", the mean is 24/5 = 4.8 and the range is 6. Uniqueness only comes out right if the distinct sets are unioned rather than their counts added, since 4 appears on both sides. MinDecimalPlaces with an empty partial and MaxTextLength cover the "nothing seen yet" sentinel. For DataTypeRecognised I simply require the merged result to equal the serial one, rather than hard-coding its text.

Separately, the number profiles need their own checks. "1.5" and "2.5" should sum to 4, which means the text is parsed with an invariant decimal point and not the thread culture. Range over "9" and "10" must be 1, which fails if the values are compared as strings. A product of 1e200 by 1e200 should report "Overflow" and not infinity. A trimmed mean with TrimmedCount=2 over three equal values must still give 3, so trimming takes the extremes from the values kept rather than emptying the set.

The property classes probably need Write, Read and Merge to cover all the state they hold, plus an empty-input path in Terminate. Those are what I will have to touch once the tests show which aggregates fail.